The radar stimulus works out the traffic car's rear point by transforming through the parent of the vehicle transform rather than the vehicle transform itself. We want that point worked out from the vehicle transform directly. The existing test that pins the parent-based behaviour no longer describes what we want.

In the radar stimulus, the rear point starts from `t.localPosition`. Its z is reduced by `_offsetVehicleToBack`, as the comment describes: local z 2 with an offset of 3 gives local z -1. The result is then mapped to world space through `t.parent.TransformPoint`. The resulting `vehiclePosition` is used to compute `direction`, so whichever transform does the mapping decides both the distance and the direction the stimulus reports. I want the mapping to go through `t.TransformPoint` instead, so the point is expressed relative to the vehicle transform. This is a one-token change, and the offset arithmetic stays as it is.

The test `ARadarStimulusMeasuresToTheRearOfTheTrafficCarTwoLevelsUp` builds a car, a body and a radar, with the radar at local z 2 and the car at world z 20. It asserts a distance of 19 and a forward direction. Those numbers encode the parent-based mapping, so the test comes out rather than being kept as a false expectation. A replacement should probably pin the new expectation: the offset applied along the vehicle's own axes. It should also cover a rotated or scaled vehicle, where mapping through `t` and through its parent give visibly different results. Other tests or setups that rely on the old distances still need a look.